The enums that drive per-person tariff updates and typed value handling are hard to read and partly overlap. Their member names are terse and inconsistent: some are verbs, some are nouns, and one is in capitals. The value-type enum also keeps separate entries for cases the code already treats the same way. Anyone reading the bulk tariff update, or adding a new option to it, has to guess what each member means. I want these enums to have one clear, descriptive and consistent vocabulary. Every place that uses them should keep working exactly as it does today.

This method goes through each article in the request and works on a `Tarifas_articulo_persona` record for `dto.Persona`. It computes `esPVP` from `dto.TipoPrecio`. It then branches on `dto.TipoActualizacionTarifa`. One branch builds a fresh `tarifa_Persona_most` from the latest existing tariff. The other edits `tarifa_Persona_modificable` in place and sets its `Fecha_desde` from `dto.FechaDesde.FechaConHoraMinima()`. Inside both branches a second switch on `dto.TipoOperacionTarifas` adds, subtracts or sets `dto.ValorTarifa`. For add and subtract, a third switch on `dto.TipoValorEnum` decides whether the amount is applied as a plain number. The arithmetic is fine. The problem is the names it keys on.

The enum definitions are being renamed to a clearer vocabulary. `PVP` becomes `Pvp`. The update modes become "create new tariffs" and "modify tariffs" instead of `CreaNueva` and `Modifica`. The operations become increment, decrement and fixed value instead of `Suma`, `Resta` and `Fijar`. `TipoValorEnum` is reshaped at the same time. In the SQL condition builder, `Bool`, `Decimal`, `Int`, `String` and `Datetime` collapse into yes/no, numeric, text and date. `Int` and `Decimal` both went through `ValorNumericoSql` anyway, so merging them changes no output. The old `Valor` member used here becomes `Numerico`, which is the same numeric member the SQL builder now uses. Once the definitions change, this file no longer compiles until every case label follows.

I could keep the old names as obsolete aliases with the same underlying values. That would let this file build untouched. But it would leave two vocabularies in the codebase, which is the confusion the rename is meant to remove. Since `TipoValorEnum` is also losing members, aliases would not line up cleanly anyway. So I rename every case label in place: both `TipoOperacionTarifas` blocks under each update mode, every nested `TipoValorEnum` case, and the `esPVP` comparison. The bodies stay untouched. Each case still applies `+`, `-` or a direct assignment of `dto.ValorTarifa` exactly as before.

The subtle risk is how these enums cross boundaries. If the DTO is bound from a front end, or stored somewhere, by member name, then the renamed members break that contract. Those callers need updating in the same change. If they are bound by integer value, the numbering of the reshaped `TipoValorEnum` matters more. A value that used to mean `Valor` must still land on `Numerico`. That needs a look at the enum declaration and at any persisted data. The inner `TipoValorEnum` switches here probably have another branch, likely a percentage case. It keeps its meaning and has to survive the reshaping with a name that still fits.

Other code that switches on these enums needs the same treatment. The SQL condition builder already follows the new value-type names, and any other readers of `TipoOperacionTarifas`, `TipoActualizacionTarifa` or `TipoPrecio` must follow too. The compiler will flag most of them. Places that parse the names from strings, or compare them as text, will not be caught by the compiler and need a manual search.

A test should cover both update modes crossed with all three operations and both value kinds for the same starting tariff. For each combination it should check that the resulting `Precio` and `Fecha_desde` match what the old code produced. It should also check that `esPVP` is still true only for the public-price type. For the SQL builder, the numeric case should format integers and decimals identically, and the yes/no, text and date cases should produce the same condition strings as before.